The simulated GPS fix string always puts the position at a fixed 0.0001-degree shift from the survey file's longitude and latitude, so the offset cannot be varied. The coordinates are also formatted with the machine's current culture, not the application's configured culture. The simulated position needs a configurable offset and consistent number formatting, because a device reading the output may expect a particular decimal separator.

AddGPSFixInfo parses SurveyFileSource.Longitude and Latitude with Utils.AppSettingsCulture. It then adds a hard-coded 0.0001 to each value and formats the result with String.Format without a culture. On a machine whose current culture uses a comma decimal separator, the " tx:" and " ty:" fields come out with commas. Parsing honours the app culture but formatting does not, so the output depends on the host locale. The fixed 0.0001 also means I cannot simulate a different drift or no drift at all.

I am switching both format calls to the overload that takes Utils.AppSettingsCulture, which makes output match input. I am replacing the literal with LongitudeOffset and LatitudeOffset. Those members probably need to be declared on this class, and how they get set still needs a look. Keeping the existing sign-aware format strings preserves the field widths. A test should set the offsets, run under a comma-decimal thread culture, and check that the tx/ty text uses the app culture's separator and reflects the configured offset, including a zero offset.